The battle HUD no longer builds. The core enums were renamed: the base form stage, the first evolved stage, the neutral element and the full-auto mode each have new member names. This HUD file still uses the old names, so the skill bar, the evolve button and the auto-mode label fail to compile. Other HUD and gameplay scripts have the same problem. I want them all to use the current names and behave exactly as before: the same "ready", "upkeep" and "needs SP" states, the same unlock-level hint and the same labels.

This HUD script refers to enum members that the core has renamed. The element fallback when there is no active combatant is still `Element.Neutral`. The bloom-unlock check and the unlock-level hint still use `FormStage.ClosedBloom`. The base-stage checks behind `ready`, `upkeep` and `needsSp` still compare against `FormStage.Young`. `AutoName` still checks `AutoMode.Full`. The core now names these `Element.None`, `FormStage.Bloom`, `FormStage.Sprout` and `AutoMode.FullAuto`. The combat auto-driver already tests `BattleSettings.Mode == AutoMode.FullAuto`, and the new EvolveEnergy tests use `Sprout` as the stage a monster reverts to. That tells me which new name matches each old one.

I could add obsolete aliases to the core enums so old callers keep compiling. I won't. Aliases on enums sharing underlying values make `Enum.GetValues` and the per-stage `LevelCap` mapping in the progression test harder to reason about, and they leave two names for one thing. A direct rename at each call site is mechanical and keeps the meaning the same: "not at the base stage" still means upkeep is being paid, and the unlock hint still shows `LevelRules.UnlockLevel` for the first evolved stage.

The other scripts need the same mapping. The party slot name and the energy bar use `Young` and `ClosedBloom`. The full-auto evolve check in combat used `Child`, and the face-expression hook compared against `FormStage.None`. All of these except `ClosedBloom` become `Sprout`, since each one means the un-evolved body. The partner-switch icon and the shop icon use the element fallback, and the shop also uses the offer kind, now `Partner`. The face hook's Thai comment still talks about `Stage.None` and should probably be updated too.

There is one edge case to check. The icon and orb lookups (`elementIcons.For`, `orbs.For`, `partnerIcons.For`) are now called with `Element.None`, so their tables probably need an entry for it, or they should handle a missing entry cleanly. In `AutoName`, Semi stays the fall-through, so only the Manual and FullAuto branches matter. For tests, the core tests already pin down stage ordering and energy and revert behaviour. At the HUD level, the key check is that everything compiles and that the evolve button's states still key off `Sprout` as the base stage.